The booking dialog's Save, Reserve and Check-in buttons don't close the window correctly. Reserve and Check-in close it before the booking request has even started, so a failed booking is never seen. Save closes only while a request is in flight, whatever the server answers. All three buttons should behave the same way. The window should close only after the server has answered without an error. If the booking isn't sent, or the server returns a Status 0 error, the window should stay open and show its error message so the user can correct it.

Today each handler does its own thing. btnEditBooking_Click runs AddteeBookingCommand inline with a null argument and closes when IsTeeBookingBusy is true. That means it closes while the request is still pending, before any answer. btnReserve_Click and btnAddBooking_Click queue the command with "Reserve" and "Checkin" through Dispatcher.BeginInvoke. They then test !IsTeeBookingBusy right away, which reads the flag as it was before the command ran. So those two windows close almost always, and the command runs against a dialog that is already gone.

I'll route all three buttons through one helper that takes the mode and runs the command synchronously. If IsTeeBookingBusy is still false right after Execute, the request was never sent, probably because validation failed. In that case I return and leave the window open. Otherwise I subscribe to the viewModel's PropertyChanged and wait for IsTeeBookingBusy to flip back to false. When it does, I unsubscribe straight away so the handler fires once. Then I decide about closing through a dispatcher BeginInvoke, closing only if ShowErrorMessage is false. I defer that check rather than reading ShowErrorMessage inside the event for two reasons. The busy flag may be cleared before the error fields are set, and the notification may arrive off the UI thread. I still need to check how the view model orders those assignments on a Status 0 answer.

One edge case: if the user closes the window by another route while a request is pending, the handler stays attached and later calls Close on a closed window. That deserves a look. Tests should cover four cases. An unsent booking keeps the window open. A successful answer closes it for null, "Reserve" and "Checkin" alike. A Status 0 answer leaves it open with ErrorMessage visible. The handler is detached after it fires.